Downloading a DALSANEX backup is unreliable. The existing-backup lookup for a client can fail depending on the company ID held in the session. The download picks the file name by its position in the stored path, so backups at other path depths fail or serve the wrong file.

The lookup calls objCommon.FillDropdown on DALSANEX_Backup and filters by nClientId, sFileName, nCompId and bStatus = 1. It inserts Session["CompID"] into the filter unquoted. sFileName is already quoted, but nCompId is compared as a bare value. The column is probably text, or the session value is not always a plain number, so the filter can error out or match nothing. Quoting it makes the comparison a string literal, in the same style as the file name. I still need to check the column type so the comparison behaves the same for numeric IDs.

For the download, the name passed to DownloadTemplate is _filePath.Split('/')[2]. That only works when the file name is exactly the third segment. A shorter path throws, and a deeper one passes a folder name. System.IO.Path.GetFileName takes the last segment whatever the depth and also accepts backslash separators, so I prefer it to tuning the index. Tests should cover paths of several depths, with both separators, and check that a company ID stored as text still finds the active backup row.